The for-loop code generator has a private stack field with a misspelled name, `_jumpsForCponditionIndex`. It holds the index of each for-loop's conditional jump so the jump can be patched later. The typo makes the code harder to read and search. Rename it to the correct spelling, with no change in behavior.

Today the for-loop handling keeps several stacks, such as `_jumpsForStart` and `_forUpdateInstructions`. One of them is spelled `_jumpsForCponditionIndex`. After the condition instructions are added, it takes `GetLastInstructionNumber()`, which is the position of the conditional jump. When the loop closes, that index is popped and the instruction there is patched to `JMPCN` at `_assembly_length`. The only problem is the stray "p" in the name. It stands out next to its sibling fields and hurts anyone grepping for "Condition".

I will rename the field to `_jumpsForConditionIndex` in three places: the declaration, the push after the condition, and the pop when the loop closes. Push and pop order stays as it is, so nested fors still pair correctly. The field is private, so nothing outside this class can reference it. A project-wide search is still a cheap check for stray uses. No new test is needed. Existing for-loop compilation tests, especially nested loops, should produce identical instruction output, with the same JMP and JMPCN targets.